Several database calls hand string values to parameters that are declared as integer or bigint. This happens for the employee id when saving settings, the file type when storing a file, and the file id when updating a large-object reference. The driver should get values of the declared type, so these calls behave predictably and a malformed id is caught in the client instead of at the database.

Right now `id_korisnik`, `tip` and `id` are strings. They are assigned straight to NpgsqlParameter values declared as `NpgsqlDbType.Integer` or `Bigint`, and whether that works depends on how the driver handles a string where it expects a number. With stricter driver behaviour this probably fails at execution time, or it depends on implicit conversion. The fix I want is to convert each value to the declared type where the parameter is built: `int.Parse` for the Integer ones and `long.Parse` for the Bigint `iddat`. That keeps each method's string signature. Changing the signatures to numeric types would be cleaner, but it would spread into every caller, and other call sites across the project hand strings to numeric parameters the same way for `nar`, `stavka`, `pk` and others.

The edge cases matter. `int.Parse` throws on null, empty or non-numeric input. So I need to check that `id_korisnik` is always set when settings are saved. I also need to check that the non-null branch around `tip` really guarantees a numeric string; the other branch probably handles the missing case. I should also check whether `int.Parse` is culture-sensitive for plain digit strings. A test should show that each call sends a numeric parameter value and that a non-numeric id fails in the client before the query runs.